When the serial port to the light controller is closed, sending a command currently does nothing: the driver waits briefly and then carries on as if the command went through. Client software therefore believes the light turned on, changed brightness or turned off when nothing reached the device. Sending a command on a closed port should instead report a not-connected error to the caller. The driver must stay usable after such a failure, so later commands are not blocked.

Right now `Send` checks whether the port is open. In the else branch it only calls `PauseForTime(0, 100)` and returns, and the comment says the command is dropped silently on purpose. Callers get no signal. The light-on and light-off paths therefore go on to set `lightStatus` and `brightness` as though the device had answered. I want that branch to keep the short pause and then throw `NotConnectedException` with a clear message, because that is the ASCOM-standard way to tell a client the device is not connected.

Throwing from `Send` creates a new problem at every call site. Each one follows the pattern `Interfacemutex.WaitOne(); Send(...); Interfacemutex.ReleaseMutex();`. Once `Send` can throw, the release is skipped and the mutex stays held. The next command from any other thread would then block on `WaitOne` indefinitely. So each call in the light-on and light-off code, covering the `>L#`, `>D#` and both `>B...#` sends, needs to be wrapped so the mutex is released in a `finally`.

I could have the method test the port state itself before locking, but that check could go stale before the send happens. Keeping the check inside `Send` puts it in one place. I still need to search the rest of the file for other `Send` callers using the same lock pattern and wrap them too.

A side effect is that, after a failed send, the lines that set `lightStatus` and `brightness` no longer run, so cached state is not updated falsely. That is the intended outcome. Tests should confirm three things with a closed port. Each light operation should throw `NotConnectedException`. The state fields should stay unchanged. A later call should acquire the mutex without blocking.